In a free game (for example, starting in Texas), the oil market's price curve for the year before the start does not show one distinct price per day. Values seem to repeat across neighbouring days, so the curve looks stepped. The history should hold a full year of daily prices, with no day simply copying the day before, so the chart a player sees on opening the market is believable.

The market curve reads from the `history` of the oil entry in `Play.Game.mc`. That history is built before play begins, as a year of back-filled prices. The curve looks stepped, so the back-fill probably either writes a value more than once per day or carries the previous value forward instead of drawing a fresh one. It could also be producing the wrong number of entries. I still need to look at the generator to see which. Smoothing the chart at display time would only hide the problem, so I want to fix where the history is produced.

To pin this down, I am adding a test that follows the real player path: start, create a game, pick `am_texas`, confirm the start position, wait a few days, then open `menu_market`. It asserts that the oil history has exactly 365 entries and that no two neighbouring entries are equal. I accept that a genuine random repeat could trip the check, but with continuous prices that is unlikely. The count check catches off-by-one and double-write mistakes. The waited days should not change the count, which is probably why the expected length is 365 and not higher. I will confirm that history holds only the pre-start year.